After an admin logs out, or someone logs in with a wrong password or as operator, the window still offers what the admin login unlocked: the Tools and Work offsets tabs, the options and IO mapping menus, setting offsets from the jog tab and moving to a typed position. Lower levels should lose these again. An operator should still be able to jog and move to part zero. With no login or a wrong password, jogging and moving to part zero should be off too, so the machine cannot be moved without a login.

SetAccessLevel_Operator(int level) has an empty body today. It is the path for level 0 (no login, a wrong password, logout) and for level 1 (operator). Whatever SetAccessLevel_Admin grants stays in place once it has been granted. Logging out of admin therefore leaves the admin tabs, menus and buttons usable. I want this method to take back each thing the admin method grants, and to derive the jog permissions from the level, with isOperator meaning level >= 1.

The method turns off optionsToolStripMenuItem and mappingToolStripMenuItem1. It removes tabToolsTable and tabWorkOffsets from tabControlMain. It disables buttonMovToCustPos and the five offset "SetFromJogTab" buttons. It then ties buttonMovToPartZero, every jog button from X to C and buttonJogStop to isOperator. Rebuilding the control state explicitly each time keeps it correct whatever order of logins came before. Removing a tab that is not present is probably a no-op, but I still need to confirm that. One trap matters: if the selected tab is removed, the control moves the selection to the tab beside it, which is the plot tab, and that tab asks for a checked program. So when the selected tab is one of the two being removed, I select index 0 first. I also need to check that SetAccessLevel_Admin adds the tabs back in their original order and turns the jog buttons back on.

The tests should cover two cases. In the first, an admin logs in, sees Jog, G-code, Plot, Tools and Work offsets with options enabled, then logs out and is left with Jog, G-code and Plot and options disabled. In the second, a wrong password gives level 0 with jog and part zero disabled. A following operator login then enables jog and part zero while the offset buttons and the mapping menu stay off.